The agent classes are hard to read. They use single-letter names in the bonus split, locals that are read only once, and casts on a simple check of whether the agent is at camp. I want the same logic written clearly, with no change in behaviour, so the agents are easier to maintain and review.

The per-turn decision copies TimeLeftToday.Value into a local `time` that is read only once, in the `> 0` test. That local adds nothing, so I test the property directly. The else branch casts both Locale.Value and Team.CampSite to object before `!=`. That forces a reference comparison and makes a plain "not at camp yet" check look unusual. For reference types with no overloaded `!=`, dropping the casts keeps the same reference comparison. I still need to check the real types of both sides. If either defines its own equality operator, that operator would now be used, and the result could differ. The comparison also has to still compile between the two types. In the same pass I give the bonus distribution descriptive names and inline the one-use time local in PlayRandomMiniGame.

A test should pin down all three branches. An agent with zero hours left that is away from camp starts a move to the camp site. One with zero hours that is already at camp does nothing. One with hours left at a resource site still goes on to play.